After the bike hits a vehicle on its left side, the rider can still steer so that the bike drifts back into the vehicle it just hit while recovering. Back and Right hits already stop this. Left hits should get the same protection.

While `_hasHitVehicle` is set, the code clamps `motorRotation` right after it is lerped toward `steer2 * maxTurn`. For `HitLocation.Back` it clamps with `Mathf.Max(0.0f, motorRotation)`, which holds drift at zero or toward -x. For `HitLocation.Right` it clamps with `Mathf.Min(0.0f, motorRotation)`, which holds drift at zero or toward +x. A Left hit matches neither branch, so steering can push the rotation either way. That lets the bike slide back into the vehicle.

Recovering from a Left hit needs the same direction limit as the Back case. So I am adding Left to the Back condition rather than giving it a separate branch that would repeat the same clamp. I am also updating the comment so it names Left next to Back. The Right branch stays as it is. Any other hit location still falls through without a clamp, which I am not changing here.

A test should register a Left hit and hold steering toward the side of the vehicle. It should then check that `motorRotation` never drops below zero. It should also check that Back and Right hits still clamp the way they do now.